The example program shows AES and protobuf usage, but nothing about rewarded-video ads. Someone adopting the ad placement monitor has no runnable walkthrough. They need one that binds a shop button to a placement with a loaded video, hides and re-shows it, then reports how many exposures the ad logic counted and how many BI events reached the game server.

Today the example's main routine ends after printing an AES round trip, so nothing exercises the new exposure tracking. To make it observable, I start a local GameServer.Server at ConfigurationController.Instance._ServerUrl, the address BIManager posts to, inside a using block so it is disposed afterwards. I build a minimal on-screen button: a GameObject with a RectTransform at (540, 960) and a Button component. I give the monitor a UI camera, bind the button to "rv_shop", and mark the video loaded. Then I step the engine through three phases: visible, hidden with SetActive(false), and visible again. Each phase is preceded by a console line, and the run ends by printing AdLogicManager.Instance.ValidShouleTotalCnt and server.BiEvents.Length.

A small RunFrames helper keeps the phases readable. It calls EngineHost.RunFrame() with no step argument. The tests pass 0.2f so every frame clears the monitor's 0.1 s throttle. I still need to check that the default step, over 30 frames, lasts long enough for the monitor to check at least once. The hide/show cycle is there because a second count should only happen after a condition turns false and back. The detailed expectations belong in AdRewardedVideoPlacementMonitorTests, not in the example.